The game manager script is hard to read because several fields and locals have names that say nothing about what they hold. The SmoothDamp velocity trackers for the score, the coins and the tutorial scroll are called vel, vel2 and tutFloat. The screenshot's PNG bytes sit in a variable named battle. A freshly spawned particle instance is called particlePrefab. The bomb's pre-fade countdown has a similar problem. I want these renamed to describe their roles so the code explains itself. Behaviour, timings and the saved screenshot file must stay exactly the same.

Today the Update path runs three Mathf.SmoothDamp calls. Each one keeps its own velocity in a private field passed by ref. vel goes with visibleScore approaching score over 1.0f. vel2 goes with visibleCoins approaching the data manager's coin count over 0.3f. tutFloat goes with the tutorial ScrollRect's horizontalNormalizedPosition approaching tutfloat2 over 0.2f. The names vel2 and tutFloat are especially misleading: tutFloat sits next to a public tutfloat2 that is actually the scroll target, so a reader could easily mix them up. I'll call them scoreVelocity, coinsVelocity and tutScrollVelocity.

I'm leaving tutfloat2 alone. It is public, so Unity probably serializes it, and other scripts or inspector setup may reference it. Renaming it risks losing serialized data or breaking callers I'd have to track down first. The three velocity fields are private and used only inside this class, so renaming them can't affect scenes or other code. The same goes for the private fadeDelay change in BombScript, which replaces delay2. There DeleteEffect subtracts Time.deltaTime each call and begins the alpha lerp once the value drops below zero. Only the name changes, not the 0.3f start or the comparison.

In the screenshot routine, the camera renders into a texture and the result is encoded to PNG. The bytes are stored in a local called battle, which has nothing to do with the content. The same bytes feed tex.LoadImage for the preview sprite and File.WriteAllBytes for the saved file. Renaming it to png makes that double use obvious. The routine also builds a destination string and a path string that are each used once. I'll fold them into a single expression that joins persistentDataPath, "/" and "screenshot.png". The resulting path has to stay identical, because the share flow probably reads the file back from there. I should confirm that ShareButton or whatever consumes it still builds the same path.

MoveAndEmitParticle and MoveAndEmitBombParticle each load a prefab through Resources.Load, instantiate it, position it and schedule Destroy after 1.0f. The local is named particlePrefab, but it holds the spawned instance, not the prefab. That matters because someone might think Destroy is removing the asset. Renaming it to particle fixes that impression. The load-per-call pattern and the one-second lifetime stay as they are, since changing them is outside a naming cleanup.

Edge cases are minimal for pure renames. The risks are a missed reference that breaks compilation, or accidentally renaming a serialized field. I'll build the project and search for the old identifiers to make sure none remain. I'll also check that no public or [SerializeField] member changed name. The comments near the SmoothDamp calls, the particle helpers and the bomb fade still describe the code correctly, so they stay.

A test should pin down that behaviour is unchanged. After a score change, visibleScore still converges and snaps to score once the rounded value matches. The tutorial scroll still eases toward tutfloat2. A captured screenshot still lands at persistentDataPath/screenshot.png with the same bytes that were loaded into the preview. Particles still vanish after one second, and the bomb starts fading only after its delay runs out.